The page-sliding methods in EpisodeRewardManager take a Vector3 parameter called `dis`. That reads like "distance", but it is actually a direction that gets multiplied by the texture width. Callers and the doc comments use the same misleading name, and anyone reading the tween math has to work out what it means. The reward screen paging is a public surface other code calls into, so the meaning should be clear from the signature and the XML docs. Behaviour must stay exactly as it is: same tweens, same speeds, same completion callback.

SlidePageOut and SlidePageIn each take a Vector3 named `dis`. SlidePageOut tweens the previous page's instructionTexture from its local position to that position plus `dis * texture.width`, and attaches PageMoveComplete as the completion callback. If there is a startButton, it clears the button's onClick and tweens it by the same offset. SlidePageIn turns off RewardsScreenCenter.InteractionsActive and tweens the current page's texture from `dis * texture.width + localPosition` back to its layout position. In every use, `dis` is a unit-ish direction that gets scaled by a width. The doc comment already says "direction we want to travel in", so the parameter name contradicts its own documentation.

The fix is a pure rename to `direction` in both signatures, every use inside the bodies, the `<param name>` attributes, and the inline comment in SlidePageIn that mentions `dis` by name. I considered changing the API to take a signed float or an enum for left/right, since the comment says the value should only ever be left or right. But that would mean touching every caller and the arithmetic, and this task is about readability only. A rename keeps the Vector3 contract intact. The related menu code is getting the same kind of cleanup, `num` becoming `targetX`, so this fits that pass.

C# positional callers are unaffected by a parameter rename. Anything that calls these with a named argument `dis:` would break at compile time, though, so I still need to search the project for that. The `<param name>` attributes must match the new name, or the documentation generator will warn. The comments about both tweens sharing ProfileScreenManager.animationSpeed, and about only the outgoing tween carrying the callback, stay true and need no edit.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. A compile check plus a quick check that paging forward and back still slides the texture and start button by one width, and still re-enables interactions through PageMoveComplete, is enough to confirm the rename did not miss a use.